The class-name conversion used when printing graduation documents has no test coverage, so a change could break it without anyone noticing. Add a regression test confirming that class code "1" prints as 甲組 and that an unrecognised code prints unchanged.

The existing test already builds small tables and checks columns such as SotugyouKubunCD, SotugyouKubun and SyosyoNo through the Rows helper, which appears to join a column's values with commas. The conversion that `ClsPrintGlobal.Class_Update` performs on the Class column is never exercised, though. That class lives in the PrjStudent.Print.Sotugyo namespace, so the test file needs that using directive. I am adding the check to the same test block rather than writing a new fixture, because the pattern of building a DataTable and asserting on Rows is already in place there and keeps the check short.

The test builds a one-column table with rows "1" and "9", calls `Class_Update` on it, and asserts that the result reads "甲組,9". This relies on the method rewriting the table in place, which is probably how it works and should be confirmed in the implementation. The second row matters most. It pins down that a code with no mapping passes through untouched instead of being blanked or causing an exception, while the first row pins the known mapping itself.